Nothing in the world map suite covers a union mass attack on another player's city. That flow runs from choosing the mass option on the city's tip, through marching and opening the gather window from the team's state icon, to the captain launching it. We want a test that walks through it and checks what the client sends and shows. The suite also leaks state between tests: props a test was given, a building added to the city, team 1's marching state and used spies survive into the next test. The reset after each test should return the game to a clean login, so tests stay independent of their order.

Today the shared reset after a test restores the server's scripted content, leaves the map, logs out and enters the city again. That is not enough. A logout and a fresh entry do not clear what the client was told: team 1 can still be out on a march, the spy count stays where a test left it, and props a test was granted are still held. Two tests here, one scripting CPolisPopular and CMarch and one scripting CShopBuy, probably hand out prop 30201 and then only call the plain reset. I want the reset to undo these explicitly, as the server would tell them. It pushes team 1 back to TeamRecle and empties it, sends a role diff with Spynum 0 and a PropRm entry for each prop the caller names, and waits until the team state reads 1 and spynum is 0 before logging out. Those two tests then name 30201 in their reset call.

Buildings are a different case. The comment I am adding says the client keeps every building it was told of and reads no removed buildings, so a server diff cannot take one away. The vigilance test gives the city a watchtower, so before resetting I call BuildManager.Singleton.RemoveBuildCache(4) to drop it from the client's caches directly. That is narrower than teaching the reset about buildings, and it only affects the test that adds one.

For the new mass attack test I script a neighbouring city at 104_101 owned by "Neighbour", and a CRoleInfo reply with that name. CMarch answers with a gathering army built from the request: its Mass comes from the request, CaptionId is 10001 and CaptionTeamId is the request's ArmyId. The client should then mark army 1 as a mass. CGetMassInfo returns a DiffMassArmy for union 7 aimed at the neighbour at 104,101, with two members and two MassTeams of fight 500 and 300. The gather window's team card gets its six slots of background, icon and soldier badge in the editor, so a helper has to fill those lists from the prefab's slot children before the window can lay out cards. It does this only when the lists are empty, so calling it again adds nothing.

The flow is to enter the map with team 1 ready, go to 104,101 and click iconbg2Btn on the CityBrandHandler tip. Then wait for UI_TeamReady, let one frame pass and press m_expeditionBtn. Once army 1 reports mass 1, I press the first team state icon after it becomes active and no window holds the UI flag. Then I wait for UI_UnionGather to hold two cards, and click m_goBtn.

The test should pin down what matters. The CMarch sent has kind ArmyAttackCity, mass 1 and final coordinates 104,101. CGetMassInfo asks for role 10001 and army 1. The window shows "x:104 y:101", a people count ending in "2/5" and a power ending in "800", which is the sum of the two fights. The second card is named "Ally". After the go button, a CMassMatch goes out for army 1 and the gather window is no longer shown.

Its finally block unscripts CRoleInfo, CMarch and CGetMassInfo before resetting, so the later tests see the server's own replies. Since this test marches team 1 and marks it as a mass, it relies on the reset recalling the team. That is why the reset has to wait for the recalled state rather than just push it and log out.